In the method that codes a URL path segment by segment, the list of segments is called `sb`. That name reads like a StringBuilder, but the variable is a list of strings, which misleads readers. Please give it a name that says what it holds, without changing the method's output.

The method splits the path on '/' and drops empty entries. It keeps route templates such as {id} as they are and codes every other segment with CodeFor(type + ":path:" + s). It then returns "/" followed by the segments joined with '/'. The collector is a List<string> named `sb`. That name suggests a StringBuilder, so a reader may expect Append calls and a ToString. I'll rename it to `codedSegments`, because it holds the segments after coding, with templates passed through.

I could turn it into a real StringBuilder to match the name, but string.Join over a list already places the separators correctly and ensures there is no trailing slash. Swapping it would add risk for no benefit. Since this is a local variable, nothing outside the method depends on it. Tests should still show that "/a//b/" gives two coded segments, that {id} stays literal, and that the result begins with a slash and never ends with one.